The private-key steps of sign-in, both entering an existing key and setting a new key with its confirmation, depend on a shared login object that is probably not set up in every sign-in path, such as third-party sign-in. Private-key authentication should work whichever path set up the session.

Both private-key commands in this view model start a task that calls RegisterLoginEvents and then this.LoginBaseObject.AuthenticatePrivateKey. The comment there says the handlers are removed in a finally block. Elsewhere, the third-party sign-in's first-login step now reaches LoginBaseObject only through a null-conditional, and the password sign-in handles that step itself. That suggests LoginBaseObject can now be null in some flows. If so, dereferencing it inside the task would probably fault before any login event fires. The user would be left on the key screen with no result.

Guarding this call with ?. the same way would hide the fault but skip authentication entirely, so I route both calls through the view model's own AuthenticatePrivateKey instead. I keep the arguments the same: the lower-cased UserName and PassWord, PrivateKey, and then either an empty confirmation and false, or ConfirmPrivateKey and IsDefaultPvtKeyChecked. I still need to check that the view-model method raises the same events that RegisterLoginEvents listens for. Tests should cover both entry points with LoginBaseObject unset, confirm the arguments are passed through unchanged, and confirm the completion events arrive.